Two things go wrong with MPK analytics records. First, when a record is saved, the check of the global 05AktTPK setting and the refresh of account descriptions with the new short and full names both use the company's current period rather than the record's own period. Edits to records in other periods therefore read the wrong setting and update the wrong descriptions. Second, the next sequential number is taken from a text maximum, so once "10" exists, "9" still wins and 10 gets handed out again. Both should follow the record's period and true numeric order.

On save, the code builds a CntrlRefleksja and asks DajParametr for "05AktTPK" using CntrlXOkresy.okresFirmy.okresO. When that parameter equals bool.TrueString, it calls XTPKOpis.AktualizujNazweAnalityki with that same company period. The existing comment even says the row's okresO is deliberately not used. That is the defect: an analytic record belongs to its own period, so the setting and the description refresh should both be tied to okresO. Because okresO is nullable here and I need .Value, I guard it. If okresO is null, p stays null, which skips the refresh completely instead of throwing. The inner call can then safely use okresO.Value. The comment has to be updated to match.

DajNumerKolejny runs "max(SyMpk)" on a text column, so the ordering is lexical: "9" > "10". Parsing and adding one then gives 10 again, a duplicate. Casting to int inside the SQL would fail on any non-numeric value and break the whole query. Ordering by len(SyMpk) desc, then SyMpk desc, and taking top 1 gives numeric order for plain digit strings and keeps the current fallback. An empty period still returns no value, and a non-numeric top value still fails in int.Parse and drops into the catch that yields 1. Values with leading zeros or spaces may still sort oddly; that probably needs a look. The doc comment must describe the new ordering.

Tests should check these cases. Existing "9" and "10" must give 11, and an empty period must give 1. Saving a record in a non-current period must read 05AktTPK for that period and refresh descriptions there. A null okresO must skip the refresh without an error.